When I add an online show and pick a picture from the gallery, the picture appears in the form, but saving ignores it. The app still fetches an image from the online image endpoint instead. The picture I chose should be kept as that show's image, so user-picked artwork is not lost.

Right now the activity-result handler decodes the chosen image with MediaStore.Images.Media.GetBitmap and only sets it on the Online image view. The save handler calls DownloadManager.SaveOnlineShow, and then it always builds an HttpWebRequest to Constants.SaveOnlineImage. The bitmap is never kept past the preview, so nothing the user picked can reach the save path.

I'll hold the decoded bitmap in a field when the result comes back. On save, if that field is set, I'll write it as a PNG named after _txtName.Text into the Personal special folder, then go back and return early. That skips the web request. When no picture is picked, the old download path runs unchanged. Doing it inside the existing try keeps the current error handling around file I/O.

Edge cases include a show name with characters that are not valid in a file name, and an empty name. Whatever reads show images probably needs to look in that same folder under that same name, and that still needs checking. A test should confirm that a picked image produces the file and that no request is made.